In RadioNoiseReduction, the counter behind noise learning has a vague name, `_learn`. Read next to `_learnCompleted`, it does not say that it counts learn requests. The field should be named so the request/acknowledge pairing is obvious to readers. Public behaviour and API stay unchanged.

Right now a private field `_learn` is bumped by `LearnNoise` through `Interlocked.Increment` and exposed as `LearnVersion` via `Volatile.Read`. `Learning` compares that version against `_learnCompleted`, which `CompleteLearning` sets to whatever version it is handed. The mechanism works, but `_learn` sits next to `_learnCompleted` and doesn't say what it counts. The doc comment speaks of a "LearnNoise request", so naming the field `_learnRequested` makes the pair read as requested versus completed.

This is a rename only. I'll update the declaration, the `LearnVersion` getter and the `LearnNoise` increment together and keep the same atomic operations. The field is private, so nothing outside should break, though I'll still search the project in case reflection or a partial declaration refers to the old name. Renaming the public `LearnVersion` as well would break callers for no gain, so it stays. Existing tests of `Learning` after `LearnNoise` and `CompleteLearning(LearnVersion)` should pass unchanged. If none exist, a small one pinning that round trip would be worth adding.